The replay recorder still reads and writes player and animation state through opaque member names such as `ip.m_OverlayOn`, `ebf`, `ebg`, `ebb`, `doc` and `bwt`. These members are now being given descriptive names across the project, and this file has to follow. Until it does, the replay code either does not compile against the renamed members or stays hard to read. Replay behaviour must not change.

Today, UpdatePlayback returns early when the overlay flag on `ip` is set. The bone selector maps index 2 to `ebf`, 3 to `ebg` and the default case to `ebb`. Save writes `dk.doc` as a bool after the delay short, and Load reads it back into `dk.doc`. Restore is followed by `b.bwt(true)`. Elsewhere in the project those members are being renamed. The overlay flag moves to `SteamOverlay.m_OverlayOn`. `ebf` becomes UpperArmBone and `ebg` becomes ClavicleBone, as the skin-mesh layer code already shows, and `ebb` becomes FingerBone. The keyframe flag becomes UseCrossFade and the sync call becomes SyncAnimators. So the fix here is to update the references, not to add aliases or wrappers that would keep the old names around.

Edge cases come down to keeping the serialized order exactly as it is. The delay short is followed by the bool that is now called UseCrossFade, and the length short comes last, with only the delay and UseCrossFade reads and writes gated on `PendingKind != AnimId.bhx` and the length outside that gate. Each case index in the bone switch must keep returning the same bone, because recorded data stores those indices. I still need to check that every other caller of the renamed members across the project moves at the same time. A useful check is to round-trip a recorded replay and confirm the same bones, crossfade flags and playback pause while the overlay is open.